The preferences class and its interface use accessor names that have nothing to do with what they store. The language list is reached through "Urls", the overwrite option through "Enabled", the status-bar icon through "Automatic", the filename style through "Channel", and the account credentials through "Version" and "build". Anyone reading a caller has to look up the storage key to know which setting is meant, and mix-ups are easy. Each accessor, its parameters and the preferences property on the window controller should be named for the setting it actually holds, with stored values and behaviour left unchanged.

The preferences class reads and writes user defaults through pairs of getters and setters. Each pair is tied to a clearly named key: LanguagesKey, OverwriteKey, StatusBarIconKey, FilenamesKey, HearingImpairedKey, AllLanguagesKey, EncodingKey, UserKey, PasswordKey and FoldersKey. The method names do not match those keys. GetUrls returns the chosen languages and GetExcludedUrls returns the rest. GetEnabled reads the overwrite flag, GetAutomatic the status-bar icon flag, GetChannel the filename style, GetPolicy the hearing-impaired choice, GetCheckOnLaunch the all-languages flag and GetDisplay the subtitle encoding. GetInterval does not read a setting at all; it calls clientFactory. TryGetVersion returns a username and password, and GetSkippedVersions returns watched folders. The window controller makes it worse by exposing the preferences object as a property named Interface.

The behaviour is fine. The problem is that the vocabulary is misleading. A caller such as SetUpGeneral reads `preferences.GetAutomatic()` to set the status bar button, which is only understandable after looking up the key. I want each method named after its key and each parameter named after its meaning. Languages and OtherLanguages cover the list and its complement. OverwriteExisting, StatusBarIcon, FilenameStyle, HearingImpaired, DownloadAllLanguages and SubtitleEncoding cover the simple settings. Account covers the credentials and WatchedFolders covers the folder list. GetInterval becomes CreateOpenSubtitlesClient, because it builds a client through the factory rather than returning a stored value.

I am deliberately leaving the key constants and the return types alone. The keys decide what is already saved in user defaults, so changing them would make existing users lose their settings. Frequency, Policy and SubtitleEncoding also have odd names for what they represent here. However, they are types that other code probably uses, so renaming them is a separate and larger piece of work. Each method body stays exactly as it is; only the identifiers change.

A pure rename has few edge cases, but I want to keep the documented contracts intact. The language getter still falls back to the system language and then to "en", so it is never empty. GetOtherLanguages still computes the complement from Language.GetAll. Setting the account with either value null still removes both keys. TryGetAccount still assigns both out values even when it returns false. The interface comment describing that is kept, and the comment about the encoding setting only has "display" replaced with "encoding". The filename style getter keeps its current handling of a missing key.

Beyond this class, the IPreferences interface has to change in step, because the class implements it. The window controller's Interface property becomes Preferences, along with its comment in SetUpGeneral and its uses in the languages add and remove handler. Other callers probably exist as well, such as the status bar code, the downloader, the account sign-in and the folder watcher. Each of those still needs a look. The compiler will flag any that are missed, since no old name is kept as an alias.

The existing UI tests already check the meaningful behaviour. One restarts the app and checks that the overwrite and status-bar settings persist. Another adds, reorders and removes languages through the sheet and compares the result with the stored list. These tests only need to use the new names: c.Preferences, GetOverwriteExisting, GetStatusBarIcon and GetLanguages/SetLanguages. Because the first passes through a restart, it also confirms that values saved through the unchanged keys are read back.